The Klaviyo connector's HTTP error handling is harder to read than it should be. In two request methods, the failure branch copies the error message into a second local called `httpRequestException`. That name suggests an exception object, but it only holds a string. This misleads anyone reading or debugging the code. I'd like the redundant alias gone so each failure path works directly with the message it builds. Debug output, log entries and the returned error text must stay exactly as they are today.

In both request methods, when `msg` is null or not a success status, the code builds `customExceptionMessage`. It uses the response body if it is non-blank, and otherwise a string with the numeric status code and reason phrase. It then assigns that value to `httpRequestException` and uses the alias three times: in the debug line when `showDebugInfo` is set, as the message passed to `ILogger.InsertLogAsync` at error level, and in the `"Error: ..."` string stored back into `response`. The alias adds nothing. Its name implies an `HttpRequestException` instance, so a reader may expect something to be thrown or wrapped, and nothing is.

I'll drop the alias and use `customExceptionMessage` directly in all three places, in both methods. I considered renaming the alias instead, but that keeps two names for one value. Turning it into a real exception would change behavior, since callers currently get an `"Error: ..."` string back in `response` rather than an exception. The helper that picks the revenue value gets the same kind of tidy-up: it switches straight on `pluginSettings.RevenueAmount` without the `typedValue` local, and the redundant parentheses go from the awaited profit report call. The remaining methods in this class probably have the same pattern and still need a look.

This is a pure refactor, so a test should confirm the strings are unchanged. With a non-blank error body, the log message and `response` should both carry that body, and `response` should start with `"Error: "`. With a blank body, they should carry the status-code and reason-phrase text. I'm not touching the null-`msg` case, where the fallback message still dereferences `msg`.